The method that builds each row in the second flow layout panel creates a row button plus four small action buttons, but the action buttons are named button2 through button5. When reading or changing the row layout, you can't tell which variable is add, delete, move up or move down without tracing each one to its Click handler. Give these locals names that say their role, so the row-building code reads clearly and later edits don't wire a handler to the wrong button. Behaviour and appearance must stay exactly the same.

Each row is a parent Button called button, wired to BtnChecked_Click. Four child buttons are created and added to its Controls. The comment places them at x 90, 120, 150 and 180. The only way to tell what each child does is its Click subscription: button2 goes to BtnAddData_Click, button3 to BtnDelete_Click, button4 to BtnMoveUp_Click and button5 to BtnMoveDown_Click. The numeric suffixes carry no meaning, which is the whole problem.

I'll rename the locals after their handlers: addButton, deleteButton, moveUpButton and moveDownButton. I'm leaving the parent button as it is, since it's the row itself and renaming it would touch far more lines. The initializers stay byte-for-byte the same, including Tag = index on the delete and move buttons, the flat appearance and the layout settings. The order of Controls.Add calls and the final flowLayoutPanel2.Controls.Add(button) also stay the same, so z-order and layout don't change. I'm not pulling the four near-identical initializers into a helper. That could be worthwhile, but it widens the change, and this task is only about readability of names.

These are method locals, so nothing outside the method can refer to them. The handlers probably read sender and its Tag rather than these variables, though I'll glance at them to confirm. The compiler will catch any missed reference. No new test is needed. Any existing UI check that clicking each row action still adds, deletes or moves the right entry should keep passing unchanged.